Several key-direction constants in gameSystem are also used as plain screen coordinates, step sizes and counts, such as help-line positions, the greyed alpha, row spacing and the number of weapons per list block. Readers can't tell whether a value is a key id or a layout number. Layout code should say its numbers directly, and each remaining key constant should carry only its real meaning, with nothing drawn on screen changing.

Today one constant stands for unrelated things. KEY_DIR_1 (27) and KEY_DIR_ASTER (53) position help lines. KEY_DIR_ANA_ALL (50) is the greyed alpha and an arrow touch box. KEY_ALL_WORK_IDX (105) is a help line and the row step of a group list. KEY_DIR_14 (28) offsets a label below a button's top. KEY_DIR_6 (12) sizes the weapon-id blocks in GameLib. KEY_DIR_15 and KEY_DIR_22 mark the odds page line and the page bar mark step. So the comments on these constants read like lists of coincidences. Editing one for its key meaning would silently move pixels.

Renaming them into a separate set of layout constants would just keep the same confusion under new names, since most of these numbers appear only once. So I write each layout use as its literal value, with exactly the same number. I delete KEY_DIR_1, KEY_DIR_6, KEY_DIR_15, KEY_DIR_22 and KEY_DIR_ANA_ALL. For the constants still in use, KEY_DIR_4, KEY_DIR_14, KEY_DIR_16, KEY_DIR_ASTER and KEY_ALL_WORK_IDX, I keep the values and cut the comments down to the remaining meaning, for example the first event picture file or the sys_save shop-visited flag. Every reference to a removed name still needs a look across the project, or the build breaks. That includes the odds page and page bar code, which probably use KEY_DIR_15, KEY_DIR_22 and KEY_DIR_4. A test should pin the rendered positions: the help lines at 27, 53 and 79, the group row step of 90 for five rows and 105 otherwise, the label offset of 28, and alpha 50 for greyed rows. Together these show the screen is unchanged.